The environment selection screen tracks whether its buttons may respond with a private flag named as if it meant "the coin popup is active". It means the opposite: it is true only when no popup is open, and it goes false for the purchase confirmation screen too, not just the coin popup. Anyone reading the button handlers or the Back logic has to keep flipping the meaning in their head, which invites mistakes when popups are touched. The flag should carry a name that says what it guards. Behaviour must not change.

The flag `mcoinsActive` gates every environment button (Sea, Lake, Pond, River, Beach, DeepSea) and the Back item in the item handler. Each of those handlers checks `mcoinsActive == true` before it reacts. `DeActiveCoins` sets it true after hiding the coin popup, and `DeActivatePurchaseScreen` sets it true after hiding the purchase screen. `ActiveCoins` and `ActivatePurchaseScreen` set it false. The doc comment already says the real meaning: true when no popup is open, and the buttons react only then. So the name says roughly the reverse of the value. When it reads "coins active" as true, the coin popup is in fact hidden.

The trouble is naming, not logic. A reader of `OnBackButton` sees `!mcoinsActive && mUnlockPage == true` and could take it as "coins not active" when it means "a popup is open and we are not on the purchase page", i.e. the coin popup is up. The Start path has the same problem. Its comment says `DeActiveCoins` sets the flag the buttons need, and with the current name that reads like the opposite.

I could invert the flag into something like "popup open" so the name matches a positive condition about popups. But that flips the polarity of every read and every write: six button guards, Back, both branches of `OnBackButton`, and four setters. Each flip is a chance to get a boolean wrong in code that has no tests. Keeping the polarity and renaming to `mButtonsActive` matches the doc comment ("the buttons react only then") and the guard sites word for word. Every use changes by name only. I'll also update the comment in the Start path that mentions the flag by name, so the comments don't point at something that no longer exists.

For edge cases I want to keep `OnBackButton` exactly as it is. When the flag is false and `mUnlockPage` is true (coin popup open), Back runs `DeActiveCoins`. Otherwise, if the flag is false or `mUnlockPage` is false, Back closes the purchase screen. Only when both are true does it fall through to leaving the screen. The ordering of these branches encodes the popup priority, and a rename must not touch it. Likewise, `ActivatePurchaseScreen` must still clear both flags so the environment buttons stay ignored while confirming.

On what else has to change: the field is private and the declaration has no serialization attribute in front of it. So Unity probably isn't storing it in scenes or prefabs, and renaming it shouldn't lose any saved value, though I'll confirm no attribute or inspector setup depends on it. Because it is private, the compiler will catch any stray reference in this class. No other files in the project are changing, but I still need to check that none of them reached this flag through reflection or a string name, or copied the old name into a comment of their own.

For verification, behaviour should be byte-for-byte the same at runtime. On entering the screen, the environment buttons and Back respond. Tapping a locked environment without enough coins opens the coin popup, and the buttons stop responding. Back closes that popup first. Tapping a locked environment with enough coins opens the confirmation, and Back closes it. Back leaves the screen only when neither is open. The Back button's selected texture should also still switch between pressed and normal in step with the flag.